When weft yarn/fix row matching runs near the start or end of the pattern, the computed target row can fall outside the pattern. Today the row lookup for the lock check then fails outright. Instead the operation should stop cleanly and report the weft yarn and fix rows problem to the user.

In the downward matching pass, the code takes the pattern row at target and reads its LockRearrangeRow lock instruction to see whether an AfterFix lock blocks an inserted yarn/fix row. In the upward pass for SymbolId.MatchingYarnAndFixRows it does the same with BeforeFix. Neither pass checks that target is a valid row index before calling State.GetRowByIndex. Going down, target can become negative. Going up, it can reach or pass State.NrOfRows. In those cases the lookup is invalid, and probably throws, instead of giving a usable result.

I'll guard each lookup on the side that pass can overrun: target < 0 going down, target >= State.NrOfRows going up. On failure I set errorCode to ErrorCode.WeftYarnAndWeftFixRowsProblem and return null, the same way this method already reports failures. That keeps the error inside the existing path instead of relying on whatever the accessor does out of range. Clamping target would wrongly match against the wrong row, so I won't do that. Tests should place a yarn/fix match against row 0 and against the last row and assert null plus that error code.